Two crash paths in battle show up once the roster has gaps. First, a hero with no class has no skill-point component, so reviving it with ResetData or granting a team-attack bonus with MutualAttack throws. Second, a team-attack combo whose trigger list holds a command for a hero that is gone throws while spawning the per-triggerer effect. As a result the whole batch is lost. Both cases should be tolerated, and the tests should cover them.

In the hero code, ResetData and MutualAttack call m_SkillPointComponent directly. The rest of the class null-checks it. A classless member, one that is added with only Info, HP and image names, probably never gets that component, so its revive and its bonus both fault. In the combo code, the Effect2 loop spawns an effect on each command's Triggerer.GetEffectRotationGroupTransform(). A null Triggerer therefore throws partway through and drops the rest of the batch. I am guarding each spot locally. For the hero, I check for null before calling into the component. For the combo, I skip commands that have no triggerer inside the loop. I prefer this to refusing null commands in AddTriggerCommand, because a hero can also disappear after its command is queued.

The test for the hero side adds a classless cell, hurts it, calls MutualAttack, then ResetData. It asserts that HP returns to the full 100 and that nothing throws. The test for the combo side queues m_Cela together with a null-hero command and runs the loop. It checks that TeamAttackHit2 still appears under m_Cela's EffectRotation. Then it queues m_Aria as a follow-up batch and checks that CurrentComboCount reaches 3 + 1, which proves the combo keeps counting after the null command.